In the episode select screen, the code that hooks each cover item's level-select button to its click handler wraps the handler in an explicit `UnityAction` construction. This is noisy and out of step with the plain method-group style used for other subscriptions nearby. Click behavior must stay exactly the same.

While setting up each cover item, the code registers `OnLevelSelectButtonClick` on `coverItem._levelSelectButton.onClick` by explicitly building a `new UnityEngine.Events.UnityAction(...)` around the method. The very next lines subscribe `OnTriggerCompletingDone` and `OnTriggerUnlockingDone` with bare method groups. C# converts a method group to a compatible delegate type on its own, so the explicit constructor adds clutter and nothing else. The fix is to pass `this.OnLevelSelectButtonClick` directly to `AddListener`.

The one thing to check is that `AddListener` has no overload ambiguity here. `onClick` is probably a parameterless UnityEvent whose `AddListener` takes a single `UnityAction`, so the conversion resolves to the same delegate type. That keeps the same handler, the same target and the same single registration per item. Nothing else needs to change. A test only needs to confirm that clicking a cover item's button still calls `OnLevelSelectButtonClick` once.